The handler that runs once update package data has been fetched has its name misspelled as "Recieved". The misspelling makes the method harder to find when searching and looks careless. Spell it "Received", keeping the update-check behaviour exactly as it is.

Event_PackageDataRecieved is called from two places. One is the polling path, which calls it once m_getPackageData is no longer alive. The other is the end of the Thread_GetPackageData worker, where it goes through m_threadHelper.MakeThreadSafe after m_data is filled from PackageUpdater.ReadUpdatePackageData. The method is private, so renaming it only touches the declaration and those two references. Its body stays as it is, including the null check on m_data and the failedToGetData logic. Nothing outside the class can bind to a private member by name, except perhaps reflection or XAML wiring, and that is probably worth a quick search. I'm not adding a forwarding alias, since there are no external callers to keep working.

This is a pure rename, so the only real check is that the project builds and an update check still runs end to end. That means the handler fires both from the poll and through the thread-safe marshal after the worker thread finishes.